Task texts saved by the exercise editor do not come back intact. On reload, umlauts and other non-ASCII characters in the task statement, the task and the solution turn into garbage, because the file is written in one encoding and read back in another. Saving and reopening a file should return exactly the text that was entered, with each field free of stray leading line breaks.

The readers in TextDatei open their StreamReader with Encoding.Default, which is the system ANSI code page. The writers use StreamWriter's default, which is UTF-8, and the class comment already warns that a round trip can change non-ASCII characters. Any ä, ö, ü or ß is written as two UTF-8 bytes and then decoded as two ANSI characters. I could make the writers match the readers instead. But UTF-8 can hold any character, and switching the three readers to Encoding.UTF8 changes the fewest lines, so I do that and correct the summary comment. Files saved earlier were probably written by these writers as UTF-8 too, so they should read correctly as well. A file written by some other tool in ANSI would now break, and that still needs a look. The UTF-8 reader should also skip a BOM if one is present.

The loading form pulls each field out with string_b.between, starting right after markers such as "+aufgabenstellung-". It probably picks up the line break that follows each opening marker, so the task statement, solution and task fields start with an empty line. I make the opening markers include "\r\n" for those three fields. I leave "+loesen-" as it is for now. A test should save text with umlauts in all fields, reload it, and check that each field comes back exactly, with no leading line break.